Two small spots in the DodgerGame rendering code are harder to read and do more work than they need to. The texture filter setup loop tests the "no filter" case twice, once per slot, in an awkward compound condition. The particle distance pass recomputes the cosine and sine of the view angle for every live particle on every frame. I'd like both cleaned up without changing behaviour, so that each filter slot is still set only when a known filter letter is given, and particle sort distances come out the same.

In the filter setup, each entry of filters is mapped to a TextureFilter value f (linear, point, pyramidal quad), with f staying None for an unknown letter. Then two separate lines each repeat the check that f is not None and also test j, setting MinFilter when j is 0 and MagFilter when j is 1. Checking None once and skipping with Continue For, then a single If/Else on j, reads more clearly. One edge case: the old code did nothing for any j other than 0 or 1, and the new Else assigns MagFilter for every j that isn't 0. That matches only if the loop runs j over 0 and 1. I need to check the loop bounds and the length of filters before relying on it.

In DrawParticles, every surviving particle computes Math.Cos(ViewAxis1) and Math.Sin(ViewAxis1) twice each to rotate its camera-relative position (rx, rz) into view space. It then subtracts 6 from the depth and measures the distance from the eye at height 2.5. ViewAxis1 does not change inside the loop, so I compute cosView and sinView once before it and reuse them. Storing them as Single matches how dx and dz are already declared. The intermediate values now round to Single before the multiply, so distances may differ in the last bits. That only affects ordering among near-ties, which is acceptable for a back-to-front sort.

A test should check that dist matches the old formula within a small tolerance for a few view angles. For filters, it should check that an unrecognised letter leaves the sampler state unchanged, and that "l" and "p" land on MinFilter and MagFilter respectively.